A texts csv saved by a text editor often has no line break after its last line. The MMI editor's import must still read that last row and not silently drop it. Nothing checks this case today, so a regression could lose a user's last text unnoticed.

ImportExportManager.ImportFromCsv reads a file into a list of rows, each a list of string fields, and returns a GigaTouchGlobal.RetCodes value. A line-based reader can easily treat the last line as complete only when a line break follows it, and that would lose the final row. I am not changing the import here. I am writing a test that pins the behaviour, so that any later change to the reader that drops an unterminated last row fails at once.

The separator is configurable, so I read UserConfig.CsvSeparator through ProgramFixture.GetMember rather than hard-coding one. I write two rows, ending the first with CRLF and the second with nothing, to a uniquely named temp file, and delete it in a finally block. The test asserts that the result is Ok, that there are exactly two rows, and that the second row is "Drinks", "2", "Tea" exactly, so a truncated or merged last field also fails.